In the built restaurant scene, food that has been warmed in the frying pan never cools once it is taken away from it. It stays at whatever warmth it reached, so the heat mechanic only goes one way. The cutting station has a similar gap: every knife cut has zero strength, so the two pieces are not pushed apart. I want food away from the pan to lose warmth over time, hot food faster, and cuts to push pieces apart harder the faster the swipe. The frying test should also show that the food cools once it is back at the counter.

Today the frying test brings a food into the pan, turns the knob and checks that the food browns to burnt and warms. It then watches the food go back into the tray, so `sceneFoods` is empty and `trayFoods` holds the same instance. It never checks what happens to that warmth afterwards. That is where the problem lies. The scene builder never fills `heatToDissipationSpeedCurve`, so it evaluates to zero and a food away from the pan never cools. The test cannot catch this because it stops too early. The same kind of gap sits at the cutting station: `cuttingSpeedToStrengthCurve` is empty, so every cut has strength 0.

The fix belongs in the scene builder, beside the steam and bubble curves it already fills for the same reason. I'll set dissipation to a linear curve from 1 at heat 0 to 2 at heat 20, so hot food cools faster. I'll set cut strength to a linear curve from 0 to 1 against speed. Filling the curves there follows the existing pattern and leaves the cooling code alone. I prefer that to adding a fallback rate inside the heat logic.

For the test, I'll extend the frying case rather than write a separate one, since it already has a warmed instance in the tray. It presses Escape to leave the frying station and waits up to 300 frames until `G.stationManager.type` is `FoodPreparation` and `IsTransitioning()` is false. It then records the warm affectance and taps the food out of the tray. After 60 frames it asserts that warmth has fallen by more than 0.5, and the message reports both values. Even at heat near 0 the new curve gives 1 a second, so a 0.5 drop should probably leave margin at the runner's frame step. It stays strict enough that a zero rate fails. Waiting for the transition to finish matters: a tap during the camera move could land on the wrong thing.

Tapping a tray food's plate now happens in several places, so I'll pull it into a small `TapOutOfTray(TrayFood)` helper. It projects the plate's position through the tray camera for its layer and taps there. `FoodOnTheCuttingBoard` then becomes a load plus one `TapOutOfTray` call. Its `out Station cutting` parameter and the loop over `FindObjectsOfType<Station>` only fed one line in the knife test, so they can go.

That line teleported the food back to `cutting.physicsPlaneTransform.position` and zeroed its velocity, because with no contact solver the food has already fallen by the time the test acts. Writing transform and rigidbody state by hand sidesteps the game. I'll get the food back through input instead. With the tray open, a tap on the fallen food puts it back into the tray, and tapping its plate brings it in again. I then re-read it from `sceneFoods`, since the object may be a new one.

Edge cases: the knife test must re-fetch `food` after the round trip, or the cut's x would come from a stale reference. The frying test must look up `trayFoods[0]` only after arriving at the counter. The sliver test just drops the unused out argument. The cut strength curve should not change the piece counts the cutting tests assert. Whether stronger pushes alter where the pieces land relative to the cut line still needs a look when running them.